When the test helper copies the sample system into a temporary folder, it copies only two hard-coded files. Any other report or letter file added beside the sample, such as a new report, is missing from the copied system. Copied systems should carry every sample report and text file so that tests on them work.

The helper creates a temporary folder and writes a renamed System.xml into it. It then copies exactly "CompanyList.rpt" and "WelcomeLetter.txt" from the sample's directory and points the BusinessServer_System_ environment variable at the new folder. New tests run the "Contact Phone List" report, and they copy systems named "Reports" and "Mailing". The sample probably gains more report and letter files, and a fixed list would need editing each time one is added. Enumerating the files by pattern is better: every *.rpt and every *.txt in the sample directory, copied under its own file name.

The patterns are narrow, so System.xml is not copied again over the edited version. Unrelated files also stay out. Directory.GetFiles returns full paths, so the destination must use Path.GetFileName. Concat needs System.Linq. A test should pin down that a copied system can run a report other than Company List, and that it can merge a letter.